The hour/minute converter returns "0" for any time in the midnight hour, so a stored 0:05 shows as "0" and does not survive a round trip. Times between 0:00 and 0:59 should convert back to readable "H:MM" text, such as "0:05".

Today hourMinConverter parses the input with Convert.ToInt16 and formats it with ToString("X"). The last two hex digits become the minute and whatever is left becomes the hour. A value below 0x100 has at most two hex digits. For a single digit, such as "5", the hour Substring gets a negative length and throws. For two digits, the hour is an empty string and int.Parse fails. Either way the catch reports "0", and the method's comment even describes this as the expected outcome.

The cleanest fix is to format with a minimum width, "X3". Any value then has at least one hour digit, which reads as 0. Longer values are unchanged, because X3 only sets a minimum. The early guard for null and "0" stays as it is. I'll update the comments so they no longer present sub-0x100 input as a failure case. The test that expected "0" for "5" should be replaced with a round trip: hourMinConverter of hourMinbacktoHex("0:05") should give "0:05".